Some comments in this file point to internal ticket IDs (SAN-105, SAN-19). Those IDs mean nothing to anyone without access to that tracker, and they add noise beside code that should explain itself. Remove the ticket references and keep any explanation that is still useful. Behaviour must not change.

Three comments cite tickets. In the block that awaits DuplicateDesignTab after a short Task.Delay, the comment explains that the await costs about as long as loading a file and that the cause is Windows Explorer not refreshing thumbnails. That explanation is worth keeping, so I only cut the sentence about addressing SAN-105 and leave the rest intact. The declaration of the conversion flag and the place where it is set to true, when oldMountingType differs from propertiesWindow.MountingType, each carry a bare "for SAN-19" tag. Those tags explain nothing, so I drop them entirely rather than rewrite them.

Only comments change. The conversion flag, needsRefresh and the mounting-type handling stay exactly as they are, so no test is needed beyond making sure the build still succeeds. I should probably search the rest of the project for other SAN- references so the cleanup is consistent. Those would be separate edits, though, because nothing else is changing in this pass.